In AzEnvironments, the loops that hide the monkey and light ray points name each loop item the same as the collection it walks. That makes the code hard to read. The loops should read plainly, with no change to what happens at runtime.

Right now, in `AzEnvironments`, the loop over `monkeyPoints` declares its item as `monkeyPoints` too. The loop over `lightRayPoints` does the same. Inside each body, `monkeyPoints.gameObject.SetActive(false)` refers to the loop item, not the field. A reader has to stop and work out which one each name means. It also depends on C# scope rules that some compilers may flag as a name conflict. Either way it hides the intent, which is to switch off every point under each container. I'm renaming each item to the singular, `monkeyPoint` and `lightRayPoint`, and changing only the item name inside each body. The null checks and the loop over `monkeys` stay as they are.

This goes with the other naming cleanups, like `go` to `point` in `ObstaclePlacer` and `temp` to `cameraTransform` in `CameraWobble`. So I'm keeping it a pure rename. Any test should only check that behavior holds. Every point under `monkeyPoints` and `lightRayPoints` still ends up inactive when each is set. Nothing fails when either is null.